In the dragon scripts, several names hide what the values are. In the breath dragon, the field holding the smoothed aim point is called `m_TempPos`, even though it persists across frames. That makes the aiming code hard to read next to the raw finger position. The names should state what each value is, and behaviour should not change.

In the breath dragon's aim update, `m_TempPos` is lerped toward `i_Position` by `5 * Time.deltaTime` each call. It is then divided by `Screen.width` and `Screen.height` to feed `m_BreathDirectionX` and `m_BreathDirectionY` on the animator. The impact FX, by contrast, is placed from the raw `i_Position`. "Temp" suggests a throwaway local, but this field carries state from one frame to the next, and that state is the whole point of the smoothing. The comment already has to explain that the impact uses the raw position rather than the smoothed one. I'm renaming the field to `m_SmoothedPos` so the code says this directly. I'm leaving the lerp factor, the normalisation and the impact placement exactly as they are.

Since the field is private, only this class's references need updating. A search should confirm nothing else reads it. The same kind of cleanup fits related code. In the cameras' `RegisterDragon`, `i_Drag` becomes `i_Dragon`. In `RaftCamera.PoolFX`, the parameter misnamed `m_Object` becomes `i_Object` to match the `i_` convention. In the breath game's spawn methods, `i_Rigid` becomes `i_Gem`, since the parameter is a `BreathGem`. These are pure renames, so the existing breath, raft and flight play should behave identically. A compile plus a quick play check is enough.